BeatRange is built from a start and a duration. Callers such as the grading options and chord-analysis tests already think in start and end beats, so they must subtract to build one. The new engraving outline also needs to ask whether two beat spans share any beat, and it has no clean way to do that today. BeatRange should be built from a first beat and an exclusive end. Without an end it should cover a single beat, not zero beats. There should also be a plain overlap test between beat spans, and a way to tell apart spans that are drawn as one piece, such as a measure on its staff.

Today BeatRange stores BeatNumber and BeatDuration and derives Minimum and Maximum from them. Its constructor takes a start and a duration that defaults to 0, so `new BeatRange(n)` is an empty range. GetBeatRange builds one from the span's number and duration. GradingOptions has to write `new(BeatStart, BeatStop - BeatStart)`, and chord-analysis tests pass durations. Thinking in min/max is less error-prone, so I'll flip the storage. Minimum and Maximum become the stored values, BeatNumber and BeatDuration are derived, and the constructor takes `(minimum, long? maximum = null)`, where a missing maximum means `minimum + 1`. That keeps "one beat" as the natural default. GetBeatRange then passes `span.GetBeatEndNumber()` as the end.

Every caller of the two-argument constructor changes meaning silently, because the second argument goes from a length to an end. That is the real risk. GradingOptions becomes `new(BeatStart, BeatStop)`. The chord-analysis test chunk `(4, 4)` becomes `(4, 8)`, while its assertions on `(4, 4)` durations stay as they are. Other callers still need a look. I'm also adding OverlapsWithBeatRange as a strict half-open check: each start is below the other's end, so ranges that only touch don't overlap. I'm adding an empty IConstrainedBeatSpan marker, which MeasureFrame implements. Tests should pin down the one-beat default, BeatDuration as Maximum minus Minimum, and overlap at touching edges.